Pivot-table helpers such as HasQueryTable, HasDatabaseQueryTable and BaseListObject can only be called as plain module functions. They should be callable in method style on a PivotTable, like the matching helpers for Application and ListObject. That keeps the calling code consistent and easy to read.

Today HasQueryTable checks whether the pivot cache's SourceType is xlExternal. HasDatabaseQueryTable looks further at external caches. BaseListObject returns Nothing for a Nothing pivot table. All three are ordinary Friend functions in the PivotTableExtensions module, so callers write HasQueryTable(pt). The ListObject module now defines HasQueryTable and HasDatabaseQueryTable as extensions on ListObject. With two modules exposing the same unqualified names, plain calls probably become ambiguous or awkward. Marking the pivot versions as extensions lets overload resolution pick by receiver type. That is less churn than renaming one set of helpers.

I only add the Extension attribute and leave the bodies alone. BaseListObject still checks for Nothing first. An extension call on a Nothing receiver does not throw by itself, so pt.BaseListObject() with pt Nothing should still return Nothing. A test should check three things. pt.HasQueryTable() should resolve to the pivot version and lo.HasQueryTable() to the list version. The Nothing case of BaseListObject should hold. I still need to check the call sites.